The adapters that display 1-based counters build their labels from locals with unclear names such as `post` and `countcount`, which make the binding code hard to read. Rename them so the room and announcement numbers are obvious, without changing any displayed text.

In the invoice room adapter's bind method, the local `post` holds `position + 1`. It is then joined into the `ApartmentName` text as `Account_activity_invoice_room_number`, a colon, the number, a space, and the apartment name. The comment above it already explains the 1-based room numbering, but the name `post` tells a reader nothing. I am renaming it `roomNumber` so it reads like the comment. The reservation dialog adapter has the same `post` pattern, and the announcement adapter uses `countcount` and `annocountString`, so I am giving those clearer names in the same pass.

This is purely a rename. The arithmetic, the string concatenation order, the separators and the visibility handling all stay identical. I am not refactoring the formatting into a shared helper, because each label has a different layout and that would widen a readability change into a behavioural one. A test, if one is added, should pin the rendered text: position 1 yields "<room label>:2 <ApartmentName>".